The calendar controls ignore the user's culture when working out the first day of the week. Any place that falls back to a system default, such as a FirstDayOfWeek left at NotSet or the cached system first day, always gets the invariant culture's value. It should follow the current culture. There are also two clipping bugs in the painting helpers. Restoring the clip on a DC that had no clip reselects an empty region, which blocks all later drawing. The Complement combine mode inverts pixels on screen when it should only change the clip region.

The first-day-of-week getter caches its value by LCID. When the LCID changes, it builds a new DateTimeFormatInfo and reads FirstDayOfWeek from it. A freshly constructed DateTimeFormatInfo is invariant, so the value is always the invariant default, whatever the current culture is. The LCID check is right and can stay. The fix is to read CultureInfo.CurrentCulture.DateTimeFormat instead. The same invariant fallback appears in the InternalFirstDayOfWeek getters of other calendar types, so those NotSet branches get the same change. Other places that construct a DateTimeFormatInfo the same way still need a look. A test should switch CurrentCulture, for example to en-US and then to a culture whose week starts on Monday, and check that the NotSet fallback and the cached day both follow the switch.

GetClipHandle creates an empty rectangle region and ignores the result of GetClipRgn. When the DC has no clip, GetClipRgn returns 0 and leaves the region empty. Restoring that handle later clips everything away. I check for the 0 return, delete the unused region and return IntPtr.Zero. Selecting a null region removes the clip, so the caller's restore path should just work. I still need to confirm that every caller passes a zero handle to the select call rather than deleting it blindly.

In the Complement case the code calls InvertRgn, which paints by inverting pixels instead of touching the clip. The intended effect is probably the part of the rectangle that lies outside the current clip. I XOR the new region into the clip and then intersect the clip with the rectangle, which leaves exactly that area. Region results are worth pinning with a test that reads the clip back through GetClipRgn.